The FlexReport report-object sources, starting with the class that provides values to a report option via a compiled script expression, only build for the XAML/UWP flavor. They should also compile for the WinForms flavor from the same source, so both products share one codebase instead of drifting apart.

Right now this file hard-wires the XAML world. It imports C1.Xaml.Document, C1.Xaml.Document.Serialization and C1.Xaml.FlexReport.ScriptEngine, and it lives in the C1.Xaml.FlexReport namespace. The internal CompiledExpression property is typed with the fully qualified C1.Xaml.FlexReport.ScriptEngine.Expression. In a WinForms build none of these resolve, because the matching types there sit under C1.Win.BeldaTor, C1.Win.BeldaTor.Serialization and C1.Win.FlexReport.ScriptEngine.

I'll switch the usings and the namespace on a WINFORMS conditional symbol. The fully qualified Expression type also needs a branch, since a using swap alone doesn't fix a fully qualified name. Using-aliases could do it too, but a conditional matches how the sibling files are being handled, and it keeps the XAML path exactly as it is.

The same treatment has to reach the other report sources: parameters, groups, fields, subreport values and allowed-value collections. Anything written as C1.Xaml.Document.Utils, Border, Style, Font or ParameterType must resolve to its BeldaTor counterpart. A build of both configurations should pin this down. The WinForms build must compile and its types must land in C1.Win.FlexReport, and the XAML build should come out unchanged.